The main window has a few rough edges. When I press Esc to cancel a half-placed text object, the next click on the map still acts as if I were inserting instead of selecting. When I type in a property text box, such as the name field, the arrow and page keys also nudge the selected object on the canvas. Several dialogs and owned forms are also never released after use. Esc should fully return the map to normal selection, keys in text fields should only edit the text, and forms should be freed when they are done.

In MainForm_KeyDown, Escape calls currentCanvas.DelTempObject() and redraws, but m_bInserting stays true. The next click on the panel is then still treated as part of an insertion, so selecting an object fails. I reset m_bInserting to false in that same branch, only when a temp object is actually deleted. That way a plain Esc with nothing pending leaves the state alone. The arrow and page-key branch calls MoveSelectedObjects whenever the form sees those keys, and that includes keystrokes meant for a focused TextBox in the property panels. I wrap the key check and also require that ActiveControl is not a TextBoxBase. Checking the base type covers RichTextBox and masked boxes as well. I choose this over adding special handling in each property panel. When the canvas itself has focus, movement must still work.

The disposal fixes are small. The modal dialogs here, such as the new-terrain dialog and frmImageDatabase, are created, shown and then dropped. Each should be disposed after ShowDialog returns. frmExport and frmImportDonjon are kept as fields, so they get disposed where m_frmActionList is already cleaned up. The same pattern applies elsewhere: the image database dialog, and the Voronoi forms in a panel that needs its own Dispose override. Tests should cover three things. After Esc from the text tool, a click with the select tool selects a rectangle. Left arrow with a property TextBox active leaves X1 at 30. Left arrow with the canvas active moves X1 to 29.